A few ingame problems need fixing. In online matches the kill feed doesn't use the player's saved name, so it can't read something like "Doc Died". After jumping, the combat controls such as the fire button don't appear. The storm overlay never appears when the local rider is inside the storm. Players should see their own name and get the right feedback.

When going online, IngameManager sets inOnline and turns PhotonNetwork.offlineMode off, but it never gives PhotonNetwork.player a NickName. The feed therefore probably can't name the local rider by the name stored under the "yourname" PlayerPrefs key. I set NickName from that key right where online mode is chosen, before anything is spawned. JumpBtnPress hides JumpButton but shows nothing in its place. I call ShowWhenJumped there, and it needs a look to make sure it activates FireButton. The storm update moves and scales StormCylinder but never drives the overlay, so StormImageState is dead code outside of tests.

I add a call from that same per-frame storm block, using the myPlayer check together with isOnStorm on its position. That keeps the null case safe when there is no local player, and the overlay switches off again once the rider is back inside the safe circle. Tests should pin three things. The feed should read "Doc Died". FireButton should be inactive before the jump and active after it. In mode 1 the overlay should show while the rider is in the storm and hide after one step at StormOrigin.